The method that turns a part name such as "Left Front Door", "Trunk" or "Hood" into a WPF image leaks a GDI bitmap handle on every call. Each call asks a resource bitmap for an HBITMAP, wraps it in a BitmapSource, and never frees the native handle. In an audit screen that refreshes these pictures often, the process's GDI object count keeps growing. Eventually drawing fails or the app crashes. Every branch, including the fallback image, should return the same picture as today without leaving a native handle behind.

The method is a long if/else chain keyed on the string q. Each branch calls GetHbitmap() on a System.Drawing bitmap from Properties.Resources: FrontLeftDoor, RearLeftDoor, Trunk, Hood, the window images, carbutton for "Default Door", and NoDoor as the fallback. It passes that handle straight into Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero for the palette, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). The BitmapSource that comes back is what the caller gets.

The leak comes from GetHbitmap. It creates a new GDI bitmap each time and hands ownership to the caller, and nothing ever releases it. CreateBitmapSourceFromHBitmap copies the pixels into a managed WPF object, so the handle is no longer needed once that call returns. Each one therefore leaks until the process exits, and this method probably runs whenever the UI shows or refreshes a part picture, so the leak grows with use. The fix is to call gdi32's DeleteObject on the handle after the conversion.

I could inline a local variable, try/finally and DeleteObject in all twelve branches, but that would multiply the boilerplate that is already copied in every branch. I could also restructure the chain into a lookup from name to resource bitmap with a single conversion at the end. That is tidier, but it changes far more than the bug needs. Instead I will add one private static helper whose signature mirrors CreateBitmapSourceFromHBitmap. It does the conversion inside a try and calls DeleteObject in the finally. Each branch then only swaps the method name; its arguments stay exactly as they are. That keeps the change small, easy to review, and hard to get wrong, and the finally frees the handle even if the conversion throws. DeleteObject needs a DllImport declaration for gdi32.dll returning bool. I will qualify the attribute with System.Runtime.InteropServices so I don't need to check the file's using directives.

Some edge cases. The helper assumes it owns the handle it receives, which holds here because every argument is a fresh GetHbitmap result. No other caller of the helper should pass a handle it doesn't own. DeleteObject's return value is ignored. A failure there is rare and there is nothing useful to do about it, and throwing from a finally would hide the real result. The palette argument is always IntPtr.Zero, so there is no second handle to free. The System.Drawing Bitmap objects from Properties.Resources are a separate question. Each property access probably creates a new managed Bitmap that is never disposed, but those are finalizable, and the HBITMAP leak is the real problem. I am leaving that alone.

Nothing else should need to change. The method's return type and the images it returns stay the same, so callers are unaffected. I would still search the project for other GetHbitmap calls that feed CreateBitmapSourceFromHBitmap and could use the same helper.

For testing, a unit test can call the method many times, say in a loop over every name plus an unknown string, and compare the process's GDI object count before and after using GetGuiResources. The count should stay flat rather than grow with the number of calls. A second check should confirm each branch still returns a non-null BitmapSource with the expected pixel dimensions, so the refactor can't quietly swap or break any image.